ixrinia.IDE (042) refers to field format values by names of its own when it sizes a DDS mapping for a property: one for text and one for numbers. The field format enum has no such names, so that code cannot build against it. Those names should resolve to the existing alphanumeric-shift and signed-numeric formats, not new values.

The enum currently ends with the DBCS entries, the last being DbcsGraphic = FormatDbcsGraphic, each hidden with Browsable(false). The IDE wants to say "display text" and "numeric field" when it picks a format for a property, which in DDS terms means an alphanumeric (A) or signed numeric (S) field. Adding fresh members with their own numbers would give a second value meaning the same format, so code comparing against FormatAlphaShift or FormatSignedNum would miss it. Instead I alias DisplayText to FormatAlphaShift and NumericField to FormatSignedNum, and hide both like the DBCS names so designers keep listing only the real names.

Because the aliases share values, Enum.GetName and ToString may return either name for those values; that needs a look wherever the format is turned into a string. FieldMappingType gets its IDE names as well, alongside this. A test should check that DisplayText equals FormatAlphaShift and NumericField equals FormatSignedNum, and that no existing member's value moves.